Several controls still downcast trip pickup and dropoff events to SchEvent before setting InDispatch or passing them to FindBestForceForRun1. Those casts add noise and can throw if an event is not a SchEvent. The events should be used directly wherever their declared type already allows it.

In the run-reorder path of this control, placing a forced trip onto the selected run casts ForceTrip.PickupEvent and DropoffEvent to SchEvent just to assign InDispatch from whether _context is Context.Dispatch. The same pattern appears in other controls, both for InDispatch and for the arguments to SchAlgoLibHelper.FindBestForceForRun1. I believe the trip's event properties are now typed so that InDispatch is reachable and the helper accepts them directly, which makes the cast redundant. Before dropping it I still need to confirm that the declared property type really exposes InDispatch. If it does not, the code will simply fail to compile rather than act differently.

I will remove the casts in every place and not keep them in some. Removing them here changes no behaviour: RunId, TripRun and InDispatch are set the same way, and the trip still leaves the unscheduled grid afterwards. A test should place a trip in Dispatch and in non-Dispatch contexts. It should then check InDispatch on both events of the placed trip.